The topology code is very hard to read. The vertex, half-edge and face records expose fields and methods with placeholder names such as Int32_0, Int32_3, Boolean_2 and method_1. Every caller has to guess what each one holds. One comment in CreateSubWesh even calls the flagged edges "boundary" edges, although the flag marks edges shared by more than two faces.

I want these members to have names that say what they mean, and comments that match the code, across every file that uses them.

Separately, face validation only runs when the Validated step is requested. I want it to run whenever faces are built, so broken faces are always reported.

Right now WeshTopology builds its tables in steps. When the requested step reaches Faces, it calls BuildFaces. It then validates only if the step also reaches Validated. The validation walks each face's sides, starting with the wrap-around pair (last, first). It throws WbProcessingException when a side's edge slot is negative, meaning no matching edge was found, for example on a collapsed side. It also throws when two consecutive sides resolve to the same edge. A caller who stops at Faces therefore gets faces that are never checked. I want that check to run as soon as BuildFaces has filled the slots, so I will make the validation condition depend on the Faces step. That leaves the inner test equal to the outer one, which I can tidy later. The comment about validation needing the per-face slots stays accurate.

The bigger job is naming, since the fields' meanings have to be read from how they are used. On TopologyVertex, Int32_3 is where the vertex's group starts in _vertexVertexIndices, so it becomes VertexStart. Int32_2 is the offset into _vertexEdgesIndices, so it becomes EdgeStart. Int32_0 is the edge count and doubles as the fill counter, so it becomes EdgeCount.

On HalfEdge, Int32_2 and Int32_3 are the two end vertices and become VertexA and VertexB. Int32_0 is the number of adjacent faces and Int32_1 is the start of its block in _edgeFacesIndices, so they become FaceCount and FirstFace. Among the methods, method_1 becomes GetAdjacentFaceIndex, method_3 becomes GetVertex and method_4 becomes GetOppositeVertex. Boolean_1 becomes HasSingleFace. Boolean_2 becomes HasManyFaces, which matches how CreateSubWesh uses it.

On TopologyFace, Int32_0 is the start of the face's slots in _facesEdgesIndices and Int32_1 is its side count. They become EdgeRevInfoStart and EdgeRevLength, with the methods renamed to GetEdgeRevIndex, GetOrientedEdge and GetRevisionValue.

I am renaming the members rather than adding well-named wrappers beside them. Wrappers would leave two names for each field, and readers would still run into the old ones. The renames have to reach every user: the new IWeshTopology base, TopologyExtensions, MeshQueries, and whichever other files touch these records, which I still need to find with a project-wide search. Comments that mention the old names, such as the one about the group start and the one about the fill counter, must be updated too.

The comments in CreateSubWesh are wrong on substance, not just wording. The per-face counter counts sides on edges with more than two faces, and the face-picking comment should say "such an edge" instead of "boundary edge". I will leave the local names boundaryEdgeCounts and hasBoundary as they are for now, even though they keep the misleading word.

The vertex-edge fill loop relies on EdgeCount starting at 0. Vertices with no edges keep offset 0, which is harmless because they never receive entries. The renames do not change either behaviour.

For tests, a mesh with a collapsed side built only to the Faces step should now raise WbProcessingException with the "Wrong edge" message. A valid mesh should pass at that step. The existing tests on vertex edge fans, edge-face counts and sub-wesh selection should pass unchanged, which confirms the renames did not alter any logic.